Saving a screen builds wrong SQL for text boxes and ink edit controls. Whatever the column's data type, their values are bound as integers. The one exception is the file-name comment box, which is bound as text. As a result, keyed text or date columns get bad WHERE clauses and bad values. Each control's value should be bound using the data type of its column.

Two smaller problems also need fixing. A newly inserted additional note is not recorded as found. When a date column's original value is null, the original-value comparison can pick up a stale value instead of an empty one.

In the SQL-building routine, each control branch works out an nDataType from the control before calling BuildSQLParts. The swTextBox branch then ignores it. It passes a literal 2, which the existing comment says means Int, unless the control is txtFileNameFromEditComment, which passes 1 for VarChar. The swInkEdit and swInkEditNumbers branches also hard-code 2. So any keyed or non-keyed text column on these controls is treated as numeric. That probably drops quoting and yields broken predicates or type errors for string and date columns.

The direct fix is to pass the computed nDataType in all three places. Centralising type handling inside BuildSQLParts is another option, but the per-control computation already exists and is the intended source of truth. Wiring it through is the smallest change. I keep the txtFileNameFromEditComment special case as VarChar, since that box always holds a file name whatever its declared type. I rewrite its comment so it no longer says nDataType is discarded. Before trusting nDataType for every control, I need to confirm that the logic computing it covers each ZDataType these controls can carry. swInkEditNumbers in particular should still come out as numeric.

In the notes-saving code, the branch that inserts a new visit note runs the INSERT but never sets bFoundAdditionalNote. Later logic probably reads that flag to decide whether a note exists, so I set it to True right after the insert.

In the change-tracking loop for date columns, when the original row value is DBNull, oOrig is left holding whatever it had before this point. Only the exception path resets it to an empty string. I add an Else branch that sets oOrig to "", so a null original always compares as empty.

Tests should cover three things. First, a save of a text-typed column through swTextBox and swInkEdit produces a quoted string in both the SET and the key WHERE parts. Second, numeric swInkEditNumbers values stay unquoted, and txtFileNameFromEditComment stays VarChar. Third, after a new note is added the flag is true, and a null original date reports an empty original value.